The wrapper around the Windows Media sync reader has no way to open a media file and prepare it for frame grabbing. Callers cannot load a video file so that its dimensions are known and its frames come back in the 32-bit-per-pixel layout that frame copying expects. A public way to open a file by path is needed. It should find the video stream, record the width and height, and set the output to RGB32. It should return true on success, and return false on failure with an explanatory message, leaving no half-open reader behind.

The class already keeps fields for a sync reader, a video stream number, a width, a height and an info message. The multimedia functions region handles duration and frame work. Nothing yet creates the reader and ties it to a file. Frame copying assumes 4 bytes per pixel. If the reader's output format is left at its default, which is probably not RGB32, the copy would misread or overrun the buffer. So opening and setting the format belong together.

My plan is a public unsafe Open(fileName) that returns bool. It creates the reader through Functions.CreateSyncReader, opens the file, and walks the outputs from GetOutputCount. For each output I fetch the media type in two steps. The first GetMediaType call with a null buffer only reports the size, which includes the format block. Then I allocate that size with AllocHGlobal and fetch it again. I take the first output whose majortype is WMMEDIATYPE_Video. I cast pbFormat to a WMVIDEOINFOHEADER and read biWidth. I take the absolute value of biHeight, because a negative height only marks a top-down bitmap. I rewrite the subtype to RGB32, biBitCount to 32, and biSizeImage and lSampleSize to width×height×4. I push the type back with SetMediaType and SetOutputProps, then record the stream number from GetStreamNumberForOutput. I edit the type the reader itself reports rather than building a WM_MEDIA_TYPE from scratch. That way frame rate and other header fields stay as the file has them, and only the pixel format changes.

Resource handling is the delicate part. The unmanaged buffer and the props COM object must be freed on every path. That covers outputs that are not video, the success return and exceptions. In the loop I free and null them after each non-video output. The finally block frees whatever is still held. I wrap failing HRESULTs with ThrowExceptionForHR and catch Exception, not only COMException. Interop maps some HRESULTs to other exception types, such as out-of-memory or argument errors, and I still want the hr in InfoMsg. On any failure path other than a null reader from the factory, including a file with no video stream, I release and null m_pReader and zero the width and height. That way no later call works on a reader that is half set up. A null reader from the factory also returns false with its own message.

Edge cases: a file with only audio outputs ends the loop and reports no video stream. A GetMediaType size of zero would probably fail at the second call and be caught. Open is probably meant to be called once per instance. Calling it again would overwrite m_pReader without releasing the old one. That needs a look alongside whatever close or dispose logic exists. No other file needs to change if Functions already exposes the GUIDs and the factory. I still need to confirm that.

Tests should check several things. Opening a known video gives true, the expected width and height, and a positive height even for top-down sources. An audio-only file gives false with the no-video message and zero dimensions. A missing path gives false with an hr message and a null reader. After a successful open, frame grabbing returns buffers of width×height×4 bytes.